When the DF-e download imports its documents, any document that fails to import disappears from the result list without a trace. The error text is built in the catch block and then thrown away, so users and support never learn which file failed or why. Separately, NF-e documents whose issuer is identified by CPF rather than CNPJ fail outright, because the issuer document is read as if it were always a CNPJ. Failed imports should show up in the returned messages with their error details, and CPF-issued NF-e should import normally.

Right now ImportarArquivo wraps the processing of each downloaded file in a try/catch. In the catch it builds an Erros string from the exception's Message, InnerException and StackTrace, but it never uses it, so control falls through and the method returns "". The caller loops over objRetornoDownloadNFe.lstArquivo and only adds non-empty messages. The result is that a failed import looks exactly like a deliberately skipped event type, such as anything other than tpEvento 110111, and it silently drops out of the list. That is the main thing to fix. The catch should return Erros, so the caller's IsNullOrEmpty check lets it through like any other message.

One cause of those hidden failures is the NF-e branch. It reads the issuer with a path ending in emit/CNPJ and calls InnerXml directly on the result. If the issuer is a natural person, emit carries CPF instead, SelectSingleNode returns null, and the call throws. I plan to match either CNPJ or CPF and fall back to an empty string when neither is present, rather than letting it throw. The variable stays named cnpj because it feeds the existing downstream code. I need to check that whatever consumes it, probably a lookup or a stored column, accepts an 11-digit CPF. The code just after this already checks chaveAcesso for emptiness, and I should see whether cnpj needs similar handling.

The event branch stays as it is: a missing chNFe still throws on InnerXml. The difference is that this error now reaches the user instead of vanishing. The comments that say the method returns "" on an exception, one on ImportarArquivo's summary, one in the caller's loop and one near the chNFe read, have to be reworded. After the change, "" means only "nothing to report", as with a skipped event.

Tests should cover four cases. An NF-e with emit/CPF imports and produces its normal message. An NF-e with neither CNPJ nor CPF no longer fails on a null reference. An event with no chNFe produces a message containing the exception text. A non-cancellation event still produces no entry at all.